An AQL query whose ORDER BY uses the short direction keywords, as in "order by c/context/start_time/value desc, c/name/value asc", fails to parse with a "not implemented" exception. The short forms should parse like the long ones, so that queries written that way can be read and ordered.

In the reduction builder, the rules for an orderByExpr of the form identifiedPath desc and identifiedPath asc throw an Exception saying the method or operation is not implemented. So any query that uses the short keywords fails in the parser, even though the grammar accepts them. Other order-by forms are probably reduced through CreateOrderIdentifiedContext, which builds the order entry from the token list. I want the short forms to go through that same helper so they produce the same kind of entry the long forms do. That is better than writing separate reduction code for them. The first token is the identified path either way, but I still need to check how the helper reads the direction token, so that "desc" is not treated as ascending.

The same stubs exist in a second parser file and need the same fix, or the two parsers will behave differently. A test should parse a query with two order-by paths, one with desc and one with asc. It should check that OrderBy prints "c/context/start_time/value, c/name/value", which shows that both entries were reduced and neither one threw.